In Cycle Fill, when the facility requires a physical ID, a user can press Finished, cancel the ID confirmation and carry on with the same order. After that the fill stops tracking its item list. Moving the medication back out with "<" leaves the Finished button enabled even though the fill is now empty, and the half-cancelled check is already flagged as completed. A cancelled ID check should leave the fill exactly as it was, so that button states keep following the list. A regression test should cover this.

In CycleFillControl's save path, the code unhooks ItemAddedHandler and ItemDeletedHandler from _checkPoint and sets _checkPoint.Completed before it asks ConfirmPhysicalLoginDialog.CheckID. When the facility has RequirePhysicalID set and the user cancels that dialog, nothing is written, but the handlers are already gone and Completed is already set. Later adds and removes on the list no longer reach the control. The Finished button then goes stale, and the in-memory check says it is completed even though it was never saved.

I could re-wire the handlers in an else branch after the dialog returns. That would leave Completed wrong, though, and it would also miss the case where the ID passes but _checkPoint.IsValid fails, which skips the save too. Moving both the unhooking and the Completed assignment inside the block where IsValid holds is simpler: a check that actually goes on to be saved is treated as before, and any other outcome leaves the object untouched. I should still look at whether some other code reads Completed before the save, or expects the handlers to be detached on every path. I doubt it does.

The test logs in as facilityadmin, turns on RequirePhysicalID and picks a cart in ConfigDialog. It adds the first expanded medication, closes the ConfirmPhysicalLoginDialog when it is shown, then presses Finished and removes the order. It should pin down that the Finished button is disabled and that tblMedCheckCycleFill is still empty, so nothing was persisted, and that the screen reported no errors.